Building a list of rows from one of the project data tables, such as the job notice table, currently forces every caller to pass a data link helper, even when none is needed. Tests and simple lookups would like to build these lists from just the table. This file also has a couple of using directives it no longer needs.

Today JobsNoticeDataColumnsData.GetLists takes a DataTable and a DataLinkHelper, and the helper is required. The sibling column-data classes (jobs, servers, fields, access tables, the trigger ones) have the same signature. The new business-logic tests drive the layer the way the screens do, and a caller that only wants a list from a table has no helper to hand. I could add an overload for those callers. Defaulting the parameter to null is simpler, though, and it leaves every existing call with an explicit helper compiling and behaving the same. I'll apply the same default to all the sibling GetLists methods, and to the JobsColumnsData constructor, so they stay consistent.

The edge case is a null helper. Anything in the per-row wrappers that dereferences m_dataLinkHelper could throw once a caller omits it. That path still needs a look, probably in the linked-data accessors. In this file I'll also drop the DataAccessService and ProductionPlanData usings, which appear to be unused. A test should build a list from a table with no helper and get one wrapper per row, in order.